The HTML template parser rejects lowercase `<!doctype html>` with "Expected DOCTYPE", even though HTML treats the keyword case-insensitively. A template that ends in the middle of a tag, such as `<p>x</p><b`, should fail cleanly with a FormatException rather than misbehaving at end of input.

Right now, after `<!`, the parser reads the tag name and compares it to "DOCTYPE" with a plain `Equals`. That is an ordinal, case-sensitive check, so `doctype` or `Doctype` throw. The fix is to compare with `StringComparison.OrdinalIgnoreCase`. I'm not upper-casing the name first, because the name is only used for this check, and rewriting it adds nothing. The test expects the rendered output to start with `<!DOCTYPE html>` for lowercase input. That probably already holds, since rendering seems to write the keyword itself, but the test will confirm it.

The attribute loop in the open-tag branch casts `textReader.Peek()` straight to char. At end of input, Peek returns -1, which becomes '\uffff'. That character passes every test in the predicate, so the loop goes on trying to read attributes past the end. I'll require `Peek() != -1` before the cast so the loop stops at EOF. The code after the loop then has to reject the unterminated tag, probably by throwing FormatException when it finds no `>` or `/`. I still need to check that.

Tests should pin down two things. A lowercase doctype has to parse. `<p>x</p><b` has to throw FormatException and must not hang.